Two tests that resume a virtual logger from a saved session build it by hand. They repeat the create, read-session, subscribe-handler and begin steps that the shared test helper already uses for a fresh start. Because of this, the "Resume where left" path in the tests can drift from how the start attaches the virtual logger. Both a fresh start and a resumed start should go through the one shared setup, so the tests keep matching the program.

In this file, two tests each resume a virtual logger in the same way. They call VirtualPhysLoggerHW.Create with ProgramResources.WithForm (kept in a local sr) and a VirtualDevice named "virtual". Then they call GetSession, attach an empty OnStateChanged handler, and call begin(saved). ProgramResources.StartVirtualLogger already runs these steps for a fresh start, except that it finishes with Assert.True(hw.begin(true)). So the resume path is a copy of the helper, and if the helper changes, the copies will not follow.

I'm giving StartVirtualLogger an optional DataSaver session that defaults to null. With no session it keeps calling begin(true) and asserting that it succeeds. With a session it calls begin(session). That variant asserts nothing, because the old inline code never checked that call. The helper's file needs the JalnoNor.Wizard using, probably for DataSaver. I chose an optional parameter over a second helper because the first three steps are the same either way. Only the final begin call differs, and one entry point keeps the start and the resume in step.

In both tests the hand-built sequence becomes StartVirtualLogger(saved). The local sr then has no use and can go. Each test's assertions stay as they are: the resumed quantity answers 2.5 at the index the slider had in the first logger, and a device attached in the scan after resume shows up as the single device. Those checks are what pin down that the helper's resume path behaves like the inline code it replaces.